In the falling-gem landing calculation, the local counter `numChoken` has an unclear name that tells a reader nothing. It counts the higher gems already sorted into the same column and lifts the current gem's target row by one for each. Rename it so the name says what it counts, and update the comments that refer to it. Landing behaviour must stay the same.

Inside the loop over the sorted falling gem group, the code counts how many earlier gems (indices below i) share the current gem's X. It adds that count to maxHeight, which is the larger of mSealedLevel + 1 and the column's mMaxGemHeight, to get targetPoint. The sort places higher gems first, so this count is the number of gems above the current one in its column that are already placed. The name `numChoken` gives no hint of this. Two comments even have to explain it by name: one near the two-gem swap and one at the landing-row formula.

I'll rename it `numAboveInColumn` because that says exactly what it counts. I'll also change both comments that mention the old name so they stay accurate. It is a local variable, so nothing outside this method should refer to it, though a quick search of the project for the old name is worth doing. I won't restructure the loop or pull the count into a helper, because the aim is clarity only. The comparison, the loop bounds and the targetPoint arithmetic all stay the same. Since behaviour doesn't change, no new test is needed. Any existing test of stacked gems in one column, such as the top gem at row 5 and the next at row 6, should still pass.